The setup window spreads its core values across the code as bare literals. The 772×496 client size, the subtitle text, the product heading and the 6‑unit resize grip each appear inline. A hard-coded upgrade GUID in the startup hand-off check is another. Each value should be defined once and referenced from where it is used, so that a future change to size, text or product identity cannot leave copies out of step.

At the moment SetupForm sets ClientSize to a literal 772 by 496. The window text already comes from Heading, yet the _heading TextBlock repeats "OblaLor for Windows" as its own string. The subtitle sentence is written inline in _subtitle. The hit-test code uses Px(6f) as the grip width for resize edges. These are the layout and branding numbers most likely to be changed together. As literals they can drift apart: the heading could change in the title bar but not in the drawn text, or the design size could change without the layout math that depends on it. I plan to reference named members instead: DesignWidth and DesignHeight cast to int for ClientSize, Heading and Subtitle for the two TextBlocks, and Grip passed to Px. The casts suggest the design dimensions are float, probably because layout elsewhere scales them.

In the same pass the Program hand-off check should use UninstallRun.UpgradeCode from the core assembly in place of the inline GUID, so setup and uninstall agree on product identity. Behaviour must not change. A check should confirm that the window still opens at the same client size, the heading and subtitle still render the same text, the resize grips still trigger at the same scaled distance, and the upgrade query still finds an installed product.